When the protection settings are saved, the break closable-pipes option is read straight from one specific radio-button control. It should go through the same lookup as the other closable-pipes radio buttons, so the saved value stays correct if those buttons change.

Right now the save path sets m_oProtectInfo.m_nBreakClosablePipesOpt from optIsoClosablePipes0. The rule is that the value is 1 when that button is not checked and 0 when it is. The control name hard-wires one button from what is probably an array-like group of closable-pipes options. The name also says "Iso" even though it feeds the break setting. That is unclear, and it ties the save code to one field name. A GetBreakClosablePipesRadioButtonByIndex helper probably exists already to map an index to the right button, and I need to confirm that. I'll use it with index 0 and keep the meaning exactly the same: anything other than index 0 checked still gives 1.

I considered renaming the control instead. That would touch the designer and every other reference. Going through the index helper keeps this one change small. It is also consistent with how the group is probably loaded elsewhere.

I still need to check three things. The helper must return a non-null button for index 0. Index 0 must be the same button as optIsoClosablePipes0. The load path should set the buttons the same way.

A test should save with button 0 checked and expect 0. It should then save with another option checked and expect 1.